The system manager code has built up naming noise that makes it harder to read and search. Some files alias the shared enums under second names, such as CResCode for CommonLib.RES_CODE, and then mix those aliases with the plain names. Other files cast values from an enum to what is probably the same enum. Several local variables and a helper method have misspelled names, for example listNotInegrityDevices and GetUnitFromeDeviceFamiliy. Please tidy these up so that each enum and identifier is spelled one consistent, correct way. Runtime behaviour must not change.

At the top of this file there are four using aliases: CResCode, CAction, CCmd and CEventType, which point at CommonLib.RES_CODE, ACTION_TYPE, REQ_TYPE and EVENT_TYPE. The device-registration path uses CResCode once, to set reqObj.m_nResCode to UNLICENSED_ERROR before it returns RET_TYPE.ERR_FAIL. The rest of the file already uses the bare names RES_CODE, REQ_TYPE, EVENT_TYPE and UNIT_TYPE. So a reader meets the same enum under two names. Searching for RES_CODE.UNLICENSED_ERROR misses that assignment, and the aliases hint that there are two different types when there probably is only one.

My plan is to delete all four aliases and write RES_CODE.UNLICENSED_ERROR at that point. I could keep the aliases and switch the rest of the file over to them, but that goes against the rest of the module. The other files name the enums directly, and in two RequestObj setups they are dropping casts like (CommonLib.REQ_TYPE)REQ_TYPE.SET_MONITORING. Those casts only compile away cleanly if the bare names already resolve to the CommonLib types, which is probably true through an existing using directive. Before I rely on that, I need to confirm where RES_CODE comes from in this file. I also need to search the whole file for any other use of CAction, CCmd or CEventType. Any that remains will not compile once the aliases are gone.

In the same file, the four relational-integrity checks (devices, cameras, videos, alarms) each gather orphans into a list named listNotInegrity…, which is misspelled. I will rename these to listNotIntegrityDevices, listNotIntegrityCameras, listNotIntegrityVideos and listNotIntegrityAlarms. These are locals, so nothing outside each method can see them. The logic stays exactly as it is. Each check still collects a unit whose parent PID is 0, whose parent cannot be found, or whose parent has the wrong type. It clears bIntegrity, and only then deletes in a second loop, so the list is not changed while it is being scanned. The parent-type conditions stay the same: storage for devices, a camera for videos, and the device types for cameras and alarms.

The other files get the same kind of cleanup. lstDeactivedCam becomes lstDeactivatedCam, m_aStoragelist becomes lstStorage, and pTemp becomes masterReq. Redundant casts go away in four places: the ((Unit)((Device)…)) double cast in two spots, the as Camera after camera.Copy(), and the doubled int cast in SetUnitStatus. GetUnitFromeDeviceFamiliy becomes GetUnitFromDeviceFamily. That last one is a method, so I have to rename its definition and every caller together. I still need to check whether any other file calls it.

Two removals deserve a check that they are truly no-ops. Dropping the as Camera on Copy() only compiles if Copy already returns Camera. Dropping the (Unit) cast before assigning m_nEventType assumes the member is visible through Device, which it should be if it is inherited. The compiler will catch either mistake, so a clean build of the whole solution is the first thing to check.

For testing, nothing should behave differently. I would build, then run or write a test for the integrity checks. The test should seed a device with no storage parent, a camera under a storage unit, a video under a non-camera, and a properly parented alarm. It should then confirm that only the orphans are deleted and that each check returns false only when it found one. I would also check that the unlicensed-model branch still sets m_bSyncResponse and the same result code, and that the SET_MONITORING requests still carry the same command and sub-command values.